The helper that wraps long-running folder operations takes named arguments whose names don't match how they are used: a progress text, a completion text, and a short noun for the operation. The wanted outcome is clearer parameter names at every call site, such as the merge into source branch, so callers can tell which message goes where.

The merge call in MainWindowViewModel hands the shared operation runner three strings by name: operationDescription for the "Merging … into …" text shown while work runs, successMessage for the "Merged … into …" text shown when it finishes, and context set to "Merge". "operationDescription" doesn't say the text is shown during progress, and "context" doesn't say it is a noun naming the operation, probably used to build failure wording. I am renaming them to progressMessage, doneMessage and operationNoun. The values and the onFailure callback that shows "Couldn't merge …" stay exactly as they are.

Because these are named arguments, renaming the helper's parameters breaks every caller at compile time. That is better than keeping aliases, since the compiler will point me at each call site that needs updating. The helper itself and the other call sites in other files need the same edit. Behaviour shouldn't change, so a test only has to confirm that the merge still reports the same progress, done and failure texts.